The test classes for the market, cost and income methods each carry their own private copy of the same grid-typing helper, and some also copy a command-running helper or spell the typing steps out inline. I want one shared helper instead, so the steps stay identical everywhere and fixes land in one place.

MarketMethodTests has a private Shared Type(grid, row, col, text). It selects the cell, asserts that StartEditing succeeds, sets the editor text, calls FinishEditing and then pumps DoEvents. CostMethodTests and IncomeTableTests carry the same body. IncomeTableTests and IncomeChildItemTests also each define Run(C1Command), which calls the private Invoke and then pumps events. IncomeChildItemTests goes further and writes the typing sequence out by hand. These copies have begun to drift: that inline version calls DoEvents only once, after the second edit. The helpers belong next to CallPrivate and PressButton, probably in the shared base, where every test class can reach them.

For this file, that means dropping the private Type and leaving the existing call sites alone. They should then resolve to the shared one, which needs checking once it is in place. The tests themselves pin the behaviour down, so each class must still pass unchanged. Where Run goes away, the C1Command import is no longer needed.